The tests learn whether the program's open-folder window is showing through a separate yes/no helper that starts an external search tool on every call. I want them to look that window up by title and get the window itself back, so they can check it is present or absent.

Today `WindowShown` in `ProgramRun` starts `xdotool search --name` with the title and returns true when the output is not blank. The tests call it two ways. One asserts the "frmOpenFolder" window is absent after starting on a folder with pictures. The other polls it inside `Album.WaitFor` until that window appears for an empty new folder, which starts a new xdotool process on each poll. The helper only yields a bool, so a test can never ask where the window is or what it looks like.

I plan to drop `WindowShown` and use a `run.Window(title)` lookup whose result exposes `IsEmpty`. I still need to confirm that lookup behaves as the tests expect. Absence becomes `IsEmpty` and presence becomes `!IsEmpty`, so both assertions keep their meaning. The tests should still pin down that the dialog stays hidden when pictures load, before `Right` advances, and that it does appear for an empty folder within the wait.